The CopyChannelDefaults helper in the VBox setup code is hard to read because its locals have meaningless names like temp, d1 and d2. It's hard to tell which list is the input and which is the result, and which array is the per-channel default copy. Give the locals names that say what they hold. Behaviour, including the deep copy of each default byte array, must not change.

CopyChannelDefaults turns the incoming sequence into a list and preallocates a result list with the same capacity. For each channel tuple it makes a fresh byte array the length of @default and copies the bytes one by one. It then adds a new tuple carrying the original name, id, minimum, maximum, status bits and the copied array. The existing comment already explains why the copy matters: editing the result must never alter the source data. The problem is only naming. temp, d1 and d2 say nothing, so a reader has to trace the code to see that d1 is what gets returned and d2 is the per-channel copy.

I'll rename them to channels, copies and defaultCopy and leave the logic exactly as it is. I could also tidy the loops, for example by dropping the redundant Count > 0 guard or using Array.Copy or Clone. I'm not doing that, because I want a rename with no chance of changing behaviour. Nothing outside the method changes, since the signature and return type stay the same. An existing test, or a new one, should check that the returned arrays are equal to the source arrays but are not the same instances. It should also check that an empty input gives an empty list.